The glider select button in the menu does nothing at present. It stays in whatever state the scene leaves it in, it ignores the tutorial, tapping it never opens the glider select screen, and its icon never shows which glider the player is flying. The button should stay locked, with its off look, until the player has seen the glider tutorial. Once unlocked, tapping it should open the glider select screen on the player's current glider. The icon should follow the current glider after a selection and when the screen closes.

Start, DisableButton, HandleTutorialSetup, GliderPopupClosed, OnGliders, OnGliderSelected and RefreshGliderIcon on GliderSelectButton are empty shells, and EnableButton holds only an early return. Only OnDestroy does any work, where it calls RemoveAllEventListeners. That means nothing is ever wired up. EnableButton already has an early return whose condition I still need to check, and I'll keep it ahead of any new enabling code.

Start will hook OnGliders onto glidersButton.OnClick. It will also listen for GliderSelectGOPopup.GLIDERSELECTED, GliderSelectGOPopup.CLOSED_GLIDER_POPUP and Tutorial.TUTORIAL_STAGE_CHANGED. It then calls HandleTutorialSetup(null) once, so the state is correct before any event arrives, and refreshes the icon. HandleTutorialSetup reads TutorialManager.PersistedTutorials.displayedGliderTutorial and enables or disables the button. Enabling and disabling toggle glidersButton.SetIsEnabled and gliderOffState together, so the look always matches the interactivity. Running the check on every tutorial stage change, not only at startup, lets the button unlock while this screen is open.

OnGliders turns on selectedState and opens GliderSelectGOPopup through PopUpHubLauncher, passing PlayerInfo.singleton.CurrentGliderId. The popup is being changed to showcase its first parameter when one is given, so it opens on the current glider. The popup also needs to post CLOSED_GLIDER_POPUP from its OnDestroy. When that event arrives, selectedState goes off and the icon refreshes, which catches a selection made inside the popup. A GLIDERSELECTED event also triggers a refresh. RefreshGliderIcon loads CharacterLoader.GLIDER_ART_PREFIX plus the current glider id.

A test should pin down four things. The button is disabled, with the off state shown, before the glider tutorial flag is set. It becomes enabled after a stage change once the flag is set. A tap opens the popup with the current id. The icon matches the new glider after a selection and again after the popup closes.